The armory's weapon sheet lacks the weapon details that other screens already give. It should show the weapon's icon, values, abilities, mods and the other details, with a hover popup describing the weapon. That way players can judge a weapon before they buy it.

In the armory wiring I build a `weapon` reference, a `WeaponSheetSelector` whose pooled entries carry `views`, and an `ArmoryWeaponPrice` per entry. Then I hand `weapon` to the armory as `_weaponSheet` and to the `ArmoryBuyWeaponTransition`. None of that puts a detail panel behind the sheet, so the selected weapon shows only as a label and a price. The new weapon-panel partial of `Scene` already builds panels (icon, characteristics, abilities, mods, popup trigger) for the arsenal offer and mod offers. It documents the armory's weapon as one of its targets.

So I add one call, `ArmoryWeapon(r, weapon, w, views)`, right after the selector is pooled. It reuses that shared builder rather than duplicating panel wiring here. It must run before `armory.Set("_weaponSheet", weapon)`, or at least its order probably does not matter. I still need to confirm that `views` includes the new panel's views so entries can bind them. A test should check that selecting an entry fills the panel, and that the panel shows "(no weapon)" when nothing is selected.